When an invoice's description is longer than the sale request record's payment column allows, the whole sale request insert fails and the order is listed as a failed booking. Such orders should be booked and linked like any other, while the full order is still kept.

Right now the sale request model's Payment takes drv.Description as it is, or "" when it is null. The payment column holds 250 characters, so any longer description breaks the insert. A 600-character description is meant to fail for other reasons, and that case stays. But a merely long description, say 300 characters, shouldn't block the booking. Nothing is lost by cutting it, because the whole order is serialized into DataFromSite anyway. So I take the first 250 characters with string.Concat over Take(250). It works the same on the empty fallback and on short strings, and I'd rather cut here than widen the column.

The other sync path gives Payment the order's PaymentMethodValue with no null guard. That needs the same ?? "" fallback so an order with no payment method books too.

Tests should show that a 300-character description produces a sale request and also a matching row in SaleRequestMasterToWebShop for that order and branch. A null payment method on the other path should give the same result.